Adding a new source and pressing Report before OK leaves two copies in the database. Report saves the new source first so it has an ID to report on. OK then saves the form again as an add, so a second row with the same source is inserted. This happens on the Book, Web, Register, Journal, Newspaper and Certificate source forms. The result should be one source, carrying the last edits made after the report and the ID that ShowModal returns. Duplicate sources clutter the list and split citations.

In each source form's Report handler, a changed form is read with FormDataGet and saved through DataManage(menmActionType, ...). The saved record is then kept in mudtSource, so the report uses the SourceID the add assigned. Nothing tells the form it is no longer adding. The save path that OK (btnExit) runs probably still dispatches on the action type, which is still atAdd, and so inserts a second row. The comments in the Newspaper and Certificate handlers already say the saved copy is kept for its new ID. The missing step is to switch the form's mode as well.

The fix I'd pick is to set CurrentActionType to atUpdate right after the Report save in all six forms. From then on, later saves update the record that now exists. Another route would be for the OK path to check whether mudtSource carries a real SourceID and pick update on its own. That spreads the decision across both paths, and for an add the form starts at atAdd. I still need to check that the CurrentActionType setter keeps menmActionType in step, because DataManage reads menmActionType. If it doesn't, the second save still adds. The edge case is editing after the report, which must be saved as an update of the same ID and not dropped.

The test should be a theory over the six forms in add mode. It sets a title, clicks btnReport, changes the title, then clicks btnExit. It should then check that exactly one source exists besides the fixture source. That row must carry the intID ShowModal returned and the later title. This pins down both "no duplicate" and "the last edit lands on the same record".